TwoRightTreats, which the job tests use to tap two of the treats the cloud asks for, is unreliable. It taps the first treat, then a tenth of a second later taps a second one that had no neighbour within 30 points when it was picked. A lane's treats drift closer each frame, and a touch covers a 50-point square, so by the time of the second tap another treat can be under the finger. Its search for a suitable pair can also run out before one appears. Both taps should reliably land on the intended treats.

Today ClearTreat picks a flying treat between x 40 and x 320 that matches (or does not match) the cloud's treat, is not the one passed as besides, and has no other flying treat within 30 points on both axes. RightTreat and TwoRightTreats each carry their own copy of the same loop. It runs a frame at a time, calls Main.Shared().GoToPage(PageType.Game) every 600 frames to deal a fresh game, and gives up at a fixed bound: 1800 frames for one treat and 18000 for two. TwoRightTreats asks for a first clear treat and then a second, taps the first with a 0.1 s wait, and then taps the second.

The trouble is the gap between choosing the second treat and tapping it. Both are checked at the same instant, but the second tap only happens after the first tap's 0.1 s has passed. Lane treats close in on one another by a few points a frame, so 30 points of clearance at selection time can shrink to less than a touch's 50-point square by the time of the tap, and the tap may hit a neighbour. I want to fix this from both ends. I will shorten the wait to 0.04 s, which the test comment will call two frames, and require the second treat to have 40 points of room. The first treat is tapped at once, so the existing 30 points still suffice for it. That means room becomes a parameter of ClearTreat with 30 as its default, so RightTreat and the first pick behave as before. I am not widening the first check or moving the constant for everyone, because that would needlessly slow RightTreat.

A stricter condition makes a qualifying pair rarer, since two matching treats must both be clear at once. That can take thousands of frames, so the bound for two treats goes up to 60,000, which allows about a hundred fresh games at one every 600 frames. Rather than keep two hand-written loops with different bounds, I will extract the loop into a private generic Await that takes a finder returning a class or null, plus a frame count. It keeps the 600-frame restart and the existing behaviour when the frames run out. RightTreat becomes an Await over ClearTreat(true) followed by reading the mouth_N mood and tapping. TwoRightTreats returns a two-element array from its finder, or null until both treats are found. I need to check that the error message at the end of the shared loop still reads sensibly for the two-treat case, since its dedicated "two wanted treats did not come" message goes away.

There are a few edge cases. The second pick passes the first as besides, so it cannot choose the same treat twice. The 40-point check on the second treat also counts the first treat among its neighbours, so the two chosen treats are at least 40 points apart on one axis, which keeps the first tap from landing on the second. The class constraint on Await fits this, because both IceCream and the array can be null. RightTreat's mood still comes from the mouth sprite at the moment the treat is found, before it is tapped, just as now.

The doc comments need updating: ClearTreat's should mention room and the 50-point touch square, RightTreat's should keep its note about the roughly 2% of games where no treat appears within 10 s, and TwoRightTreats' should describe the two-frame spacing and the larger bound. The JobTests comment that says 0.1 s apart should say two frames apart.

The test that matters is the existing one in JobTests. After Play, TwoRightTreats and a 1.5 s wait, both flying copies must be gone and the cloud must show one treat. That only holds if both taps hit their intended treats, so it is the check that pins down this fix.